The module selector grid mishandles two things. When one module's display refreshes on its own, outside a full grid refresh, its rows are rebuilt. The selection they get back is then whatever was recorded at some earlier point, not what the user has selected now, so the highlight can jump or vanish. Also, an enclosure row's favourite marker is decided by the member device's serial rather than the enclosure's own serial, so favourite enclosures can show wrongly. A refreshed row should keep the current selection, and an enclosure should show as a favourite exactly when its own serial is a favourite.

RefreshDeviceDisplay takes a device, finds its rows through RowsForDevice (which can return several, because a favourite enclosure member appears both as a favourite and inside its enclosure), and rebuilds them. It never captures the list state first. During a full grid refresh that works, because favourites there keep the selection recorded earlier. But when RefreshDeviceDisplay runs on its own, for example after one device changes, the rebuilt rows restore a selection from an older recording. That stale state is why the highlight moves.

The obvious fix is to call RecordListState at the top of RefreshDeviceDisplay every time. Inside the full refresh loop, though, that would overwrite the state recorded before the loop with a grid that is already partly rebuilt. So I am adding a private mRefreshingGrid flag. It is set just before the device loop and cleared just after, and RefreshDeviceDisplay records the state only when the flag is false. Each device in the loop has its exceptions caught and reported with a MessageBox, so the loop itself should not exit early and leave the flag stuck true. I still need to check whether anything else in the loop can throw past that catch. The flag is cleared before the locked-device rows are created, and that looks right. The loop probably reaches RefreshDeviceDisplay for favourites, but I should confirm which paths call it and whether any of them run on another thread.

Separately, the enclosure-row builder computes EnclosureSerial, falling back to "UNKNOWN" when needed, and writes it to the primary serial column. It then looks up mFavouriteDevices with Device.IdentityInfo.PrimarySerialNumber, which is the wrong key for that row. The lookup should use EnclosureSerial instead. Tests should check two things. First, that selecting a row and then refreshing a single device keeps that row selected, and that a full refresh still restores the selection recorded before the loop. Second, that an enclosure is marked as a favourite when its own serial is in the favourites and not when only a member's serial is.